The stream pool setup loop and the sequence spawner use vague local names like `temp` and `script` for the streams they create and fetch. This makes it hard to tell a GameObject from a StreamMechanic at a glance. I want descriptive names with no change in behaviour.

In the pool's fill loop, each iteration instantiates `StreamPrefab` into a local called `temp`. It renames it with an index suffix and parents it under this transform. It then grabs the `StreamMechanic` into a local called `script`, pauses it so it emits nothing until started, and adds it to `pool`. The names don't say which local is the GameObject and which is the component. That matters because both are handled within a few lines of each other. I'll call them `streamObject` and `stream`.

This is purely a rename. Every use of each local sits inside the loop body, so no other code in this method depends on the old names. The spawner loop elsewhere has the same problem with its `temp`, which I'll rename to `pooledStream` for consistency. No test changes are needed beyond confirming it compiles and pooled streams still start paused.